The three midpoint lines of this indicator (the ones driven by the TS, KS and SSB periods) go wrong while the latest bar is still updating. When an incoming tick makes a new high or a new low, the line jumps to the midpoint of that one bar's high and low instead of the midpoint of the highest high and lowest low over the whole period. The values then no longer match what a full recalculation gives, so the live chart disagrees with a reloaded one. The lines should stay true period midpoints while the last bar changes.

In the update path for the last bar, each of the three blocks checks whether the bar's High is above the stored maximum or its Low is below the stored minimum for that period. If either holds, it writes dataBar.High into map_MaxList and dataBar.Low into map_MinList at the last index, then sets the line's last value to the average of the two. The trouble is that both slots get overwritten even when only one extreme was broken. If the bar sets a new high but its low sits above the period's lowest low, the minimum collapses to the bar's low and the lowest low from earlier bars is lost. This is probably the Ichimoku-style conversion, base and span B lines, where the extremes over the window are the whole point.

The fix is to merge rather than replace: the new maximum is Math.Max of the bar's High and the stored value, and the new minimum is Math.Min of the bar's Low and the stored value. I am keeping the existing guard and the midpoint formula, because only the slot update is wrong. A rescan of the last N bars on every tick would also be correct, but it costs more, and merging is enough as long as a bar's high only rises and its low only falls within its lifetime, which is normal for live ticks. If a data source ever revises a bar's high downward, merging would keep the stale extreme. I leave that case as it is and do not go further into it here. The three blocks for TS, KS and SSB need the same edit. The guard reads .Last() while the write goes to index Count - 1 of the line list, so those two probably point at the same slot; I still need to confirm that they are aligned.

A test should set up a window where an earlier bar holds high 110 and low 90. It then updates the last bar to high 115 and low 95. The stored extremes must become 115 and 90 with a midpoint of 102.5, not 105. A mirrored case should check the case where only a new low is set.